After a hit on the Battersea building, the extra downward push each physics step goes to the wrong chimneys. The chimneys still standing get pushed down, while the ones already blown off get no push as they fall. The push should act only on chimneys that have been blown, so falling chimneys come down as intended and standing ones stay put.

In FixedUpdate, once `hit` is set and `allChimneysDown` is still false, the code adds `Vector3.down * 3` to every rigidbody in `chimneys`. When a chimney is blown, it gets its force at position and is then taken out of `chimneys`, together with the matching `particleZones` entry, since the two lists share indices. So `chimneys` holds only the standing chimneys. The loop skips exactly the ones that are falling and pushes the ones that should be left alone.

I won't stop removing from `chimneys`. The index pairing with `particleZones`, and probably how the next chimney gets picked, rely on that removal. Instead I'll keep a separate list of blown rigidbodies, add each chimney to it just before removing it, and have FixedUpdate loop over that list. The landing count and the `allChimneysDown` check stay the same. A test should blow one chimney and confirm that only that rigidbody gets the downward force while the standing ones are not pushed, and that the push stops once all chimneys are down.